When the player-data load job reads saved Daos, every one ends up empty, even when data was saved for it. The save hands entries back as JSON text, not as parsed lists, and the loader ignores that text. Saved player data has to be restored on load, including Daos whose saved form is a JSON object, not a list.

At present the load job takes the value saved under each Dao's short name and casts it with as IList. When the save returns the JSON text a Dao was stored as, that cast gives null. The code then falls back to a new ArrayList, so the Dao is built empty and the saved data is silently dropped. There is also no path for a Dao whose saved form is an object instead of a list. The cast would discard that as well, even after parsing.

My fix is to read the raw value first. If it is a string, I decode it with Sakasho.JSON.MiniJSON.jsonDecode. I then pass the result to the Dao's constructor only if it is an IList or an IDictionary, and fall back to an empty ArrayList otherwise. That keeps the "nothing saved starts empty" behaviour and also covers text that decodes to something else or to null. A constructor that cannot accept a dictionary will still throw, and the existing catch reports it to exceptionLogger. I also update the doc comment to say data is read under the short name. A test should pin down three cases: a list round-trip, an object round-trip, and a missing key that yields an empty Dao.